The remote code editor page has three related problems. The root path value reaches the page's JavaScript HTML-encoded, so characters such as quotes, ampersands or backslashes show up as entities or break the string instead of matching the server value. Clicking a file in the tree that is already open adds a second, duplicate tab. Selecting the first menu entry again stacks a new code editor on top of the old one in each open tab. Opening files and switching menus should leave exactly one tab and one working editor per file, with the root path intact.

Right now the view writes rootp with a plain Write, which HTML-encodes it, and the result lands inside a double-quoted JavaScript string in the Vue data. The browser does not decode HTML entities inside a script string, so an ampersand becomes the literal text "&amp;" and a quote becomes "&quot;". A backslash is passed through untouched and then acts as a JavaScript escape, so a Windows-style path is mangled. The value the script works with therefore differs from the server's value whenever the path has such characters.

The fix for rootp is to encode it for the context it really sits in: run it through JavaScriptEncoder.Default and emit the result with Html.Raw so Write does not HTML-encode it a second time. I guard against null with an empty string, since the encoder would otherwise throw. I am only changing rootp here; defaultp keeps its current Write, and I update the nearby comment so it describes each one accurately.

The editor stacking comes from the menu handler. el-menu passes the index as a string, and e==1 compares loosely, so selecting "1" again calls initAllScript, which runs monaco.editor.create for every open tab into the same dom node. Old instances are never released, so editors pile up. Before creating, I dispose tab.editor if it exists. That relies on the created editor being stored back on the tab, which is probably done right after create and still needs a look. I prefer disposing and recreating to skipping creation, because initAllScript is meant to rebuild every pane and a clean instance is easier to reason about than checking whether the old one still lives in the DOM.

The duplicate tabs come from treeFileDicsClick and the second tab-opening path. Both push addtab unconditionally and then call initSingleScript inside $nextTick. I check editableTabs for an entry with the same name first. If one exists, I only select it by setting editableTabsValue and skip both the push and the initialization, since re-initializing would replace the editor and discard unsaved edits. A new tab keeps the current order: push, select, then initialize after $nextTick once the pane exists. Names are compared with ==, matching how the rest of the script compares values. Both places need the same treatment, and I update the explanatory comment to match.

A test should click the '三级 1-1-1' node twice and expect one public/config.json tab, selected, with its content unchanged. It should select menu "1" repeatedly and expect a single editor per pane. And it should render with a rootp that contains a quote, a backslash and an ampersand, then check that the script sees exactly the server value.